When a second result is crossed into an open session, the graph tree ends up with a duplicate Report root and a duplicate Graph root under its first node. The tree should keep exactly one root for each part, however many times it is rebuilt, so users do not see repeated categories.

CreatePartsIfNeeded adds the Report and Graph part roots under the first tree node through AddPartIfNeeded. AddPartIfNeeded always creates a new child through GraphsTreeView.Items.AddChildObject, makes it bold, gives it image 91 and stores it in m_Parts. It never checks whether a root for that part already exists. So a second call, which likely happens when a result is crossed in, adds another pair of roots, and m_Parts then points at the newer ones. Despite its name, the function does not do what "if needed" promises.

The simplest fix is at the point of creation. If m_Parts already holds a node for aPart, AddPartIfNeeded returns it untouched. Both callers then keep working, and GetSpecificRoot keeps finding the original node. I could instead search the first node's children by caption, but m_Parts is already the record of which roots exist. One thing still needs a look: m_Parts has to be reset wherever the tree is cleared, or a stale node would come back after a close. I will also update the doc comments to match. A test should cross a second result and then check that the first node has exactly one Report child and one Graph child.